When a custom validation expression is chosen and saved for a request item in the item editor, the item's validation type stays as it was, so runs may describe the rule as the default. Saving a choice should set the type to match it, so a run reports the rule that was actually picked.

Today the editor's save path writes ValidationRule and ValidationRuleArray from the default or custom radio buttons but never touches ValidationType. The run describes an item's rule by ValidationType, so an item saved with a custom expression can still carry None and be reported as using the default. The opposite case has the same gap: switching back to the default clears the rule but leaves the type at Single. I set the type in the same places the rule is written. The custom branch gets Single. The default branch goes to None only when the type is Single, because an inverted type has no control in this dialog and should survive the save unchanged. I don't touch any other code.

The existing test that picks two named validations and checks the combined rule string is a good place to pin this down. Next to that check I assert that the item's ValidationType equals Single, so a custom choice is recorded as custom. A default-choice case would also be worth a test, especially one confirming that an inverted type is left alone.